In the group leave policy popup, choosing a leave policy name that doesn't belong to the current level shows "Select Valid Leave Policy Name". After Go, the page still offers the OK button, as if a valid selection had been made. The button should stay hidden in that case, just as it does when no level is chosen. Separately, the check that clears the pending group policy when nothing changed seems unreliable. It should clear the pending policy only when the policy matches the old one and no employee rows were inserted.

In PolicyDataBind, when ValidateSelectedLeavePolicy returns an ID that differs from LevelID, the method shows the validation message and returns without rebinding. butGo_Click uses checkLevel to decide whether a message was already shown, and so whether to skip the no-record alert and the OK button logic. The invalid-policy path never sets checkLevel, so butGo_Click goes on as if the selection were fine and the OK button appears. The fix is to set checkLevel to true on that early return. I'll also widen the comment in butGo_Click so it says checkLevel covers both no level and no valid policy. I'd rather reuse the existing flag than add a second one, because its meaning is already "a message was shown, stop here".

In the insert loop, count is checked with count == 0 but never incremented after InsertEmpDetails. So the "nothing inserted" test is always true. It should be incremented after each insert.

The session comparison uses == on two object values from Session, which compares references. Two equal policy strings stored separately won't match, so GPLeavePolicy probably never gets cleared. Comparing with Convert.ToString on both sides compares the values, and a null on both sides becomes an empty string.

A test should post back with a policy that is invalid for the chosen designation. It should assert that the validation message appears and that btn_done1 is absent. The following postback with a fresh selection should still show the "There is no record" alert, which confirms checkLevel doesn't carry over between requests.